When two meshes in different categories share the same name, choosing one from the list can resolve to the wrong mesh. The one from an earlier category gets picked instead. The selection should resolve to exactly the mesh the user chose, so the correct asset gets used.

Inside CacheUtils, once selectedIndex passes the bounds check against availableMeshes.Count, I take selectedMesh and then look up exactMatch with FirstOrDefault, matching on Name alone. The existing comment admits this can land in a different category. Names are only unique within a category, so a duplicate name in an earlier category wins. Meanwhile relativePath is built from selectedMesh.Category and selectedMesh.Name through MakeBaseMeshPath or MakeObjectPath. The path and exactMatch can therefore point at different meshes.

The smallest fix is to match on both Category and Name, and to update the comment to say so. I could use selectedMesh directly, but I'm keeping the lookup because the rest of the method probably relies on exactMatch in a way I still need to check. A test should place two meshes with the same name in different categories, select the later one, and assert that the result is the later one, not the first.